When the event ranking screen gets server replies it cannot parse, for the current event or for the user's rank, it should show the "Network error" message. It should not stay stuck or keep blocking input. Later requests, such as switching to the Star tab, should fail the same clear, recoverable way.

In EventRankingManager, the replies to LoadCurrentEvent and LoadEventUserRank are probably parsed on the assumption that they are valid JSON. A garbage body then probably throws or is ignored before the error path runs. The screen likely keeps its loading state, and touchFillter probably stays active, so the user cannot dismiss anything or switch tabs. A malformed reply is, to the user, no different from a failed request. It should go down the same path: set messageText to "Network error", show messageWindow, and release touchFillter. I would rather do that once where the reply is handled than special-case each caller. The ranking screen gets the same treatment: after a failed star ranking load it now shows "Network error" rather than "Loading...", and the window closes on tap.

The test should check two things. The first bad replies yield "Network error" with the filter down. After a tap, with eventId set to 7, the Star tab's request fails the same way. messageWindow must be active, its text must be "Network error", and touchFillter must still be inactive, so the screen cannot get stuck on the second failure either.